Recommended Upanishad badge sets that have an empty slot (a negative BadgeType) before a filled one are measured too short. As a result, some sets get recommended even though their filled positions go beyond what the player has unlocked. A set's required length should run up to its last filled position, so such sets are skipped.

Right now the loop over each info's BadgeType array counts entries and stops at the first negative value. The computed length is therefore just the run of leading non-negative badges. A set laid out like "badge, empty, badge" comes out with length 1. It then passes the `length > UnlockCount` check even though its third position needs a slot that isn't unlocked. Negative values really mark empty slots, not the end of the array. So the length has to be one past the highest index that holds a non-negative badge.

I'll skip over negative entries instead of stopping at them, and set length to j + 1 whenever I hit a non-negative one. I'm not counting the non-negative entries, because a count would still ignore gaps. This way trailing negatives don't add to the length, and an all-negative set comes out as 0. I also need to update the comment above the loop. A test should check that a set with an interior gap reports the position of its last badge plus one, and is skipped when that exceeds UnlockCount. It should also check that trailing negatives don't add to the length.